When no quote data can be extracted for a response row, the email pre-processor keeps processing that row as if it had pricing data. It should log an error that identifies the row by its sequence and skip to the next row, so rows without quotes neither break nor pollute the batch.

Inside the loop over responses, pricingout is built from dtResponseData only when a guard holds. Judging by the next block, that guard is probably a null check on dtResponseData. When it fails, the loop falls through and goes on to build emailout from dtResponseHdrData. Further down, pricingout is probably used while still unset or holding the previous iteration's value. Either way there is no record that extraction failed for that row, and what follows probably misbehaves or produces a wrong email.

I'll add an else branch that calls oLogger.LogErrorMessage with the text "No quote data could be extracted for row sequence: " plus responsedata.RowSequence, then does a continue. I prefer skipping to guarding each later use of pricingout, because a row without quote data has nothing useful to send, and one early exit is easier to follow. A test should feed a response whose quote data cannot be extracted and check two things: the error is logged with that row sequence, and later rows are still processed.